Several scene tests in JobTests end with the same two checks, copied by hand each time: the continue button has popped in and pressing it loads the next scene, and Escape in a freshly loaded scene goes back to the previous one. The copies have drifted. Some check the log with "contains" and others check its last entry, so a test can pass when the wrong scene was loaded last. I want these closing checks written once, in a shared and readable form, and I want them all to check the last log entry strictly.

Each of these tests ends the same way. It asserts that Obj ("Button") has a localScale.x of 0.8 to two places, presses "Button", and checks that the log reports the next scene. Then it calls Load with the scene and sometimes a flavour, presses KeyCode.Escape, and checks that the log reports the scene it returns to. The button part appears in at least three tests and the Escape part in at least six. The log check varies. The button-and-escape tests use Assert.Contains, while the tests for scenes 3, 7 and 8 use Assert.Equal against Log.Last (). Contains is the weaker check: if "scene 2 loaded" was logged earlier, a wrong later load would still pass.

I'll add two protected helpers to the shared base class Play, one for the continue button and one for Escape. Both check the last log entry for equality, and every test calls them. I'm putting them on the base class and not in a private helper in JobTests because the button and Escape behaviour is common to scenes in general, so other test classes probably want them too. Each helper takes the name of the scene it expects to reach as a string, because the tests compare the text "scene N loaded" and only need the name.

The Escape helper always takes a flavour, so calls that used Load (1), Load (3), Load (7) and Load (8) now pass 0. That keeps the behaviour the same only if 0 is Load's default flavour. I still need to check Load's signature before I rely on that. Calls that already passed a flavour, (2, 2) and (5, 3), carry it over. Moving the tests from Contains to an equality check on the last entry could expose a test that only passed because the expected line sat earlier in the log. For example, a press might trigger another log line after the scene load. Those tests need a fresh run to confirm the stricter check holds.

There is no new behaviour under test. The tests themselves should still pin down the same outcomes: scenes 2, 3 and 6 are reached through the button, and Escape goes from scene 1 back to 0, from 2, 3 and 5 back to 1, from 7 back to 1, and from 8 back to 7. Each now requires that the expected scene load is the most recent log entry.